The WCF client wrapper in KSoProgiBD is full of throwaway locals: a wrapper object kept only to read its Channel, `object[]` copies of parameters made only to pass them on, and results stored only to be returned the next line. This clutter makes the thin pass-through methods harder to scan and review. I want these methods tidied so each reads as a direct call to the service. Behaviour, method signatures, exception handling and the values stored in out parameters must stay exactly as they are now.

The constructor currently builds a `ServiceWrapper<ServiceReference.IKSoProgiWCF>` into a local named `conn`. It uses it only to read `Channel` into `com` and never touches it again. Several methods (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `Procesar`) cast their `object` parameter to `object[]` into a local and then pass that local straight to `com`. `GenerarRMT` also stores its int result only to return it. None of these locals is read anywhere else, so I can inline the cast and the constructor expression without changing evaluation order. The cast still runs before the service call and still throws `InvalidCastException` inside the same try block. The wrapper object is also created exactly as before.

I keep the `dataOut` locals. They are needed as `out` targets with the `object[]` type, and their values are copied into `p_data_out`, `pDataOUT` or `pDataOut`. The `result` locals in `ProgramLogin` and `Procesar` also stay, because the assignment to the out parameter sits between the call and the return. In `ProgramLogin` the assignment to `g_data_in` also stays before the call. I considered going further and merging the duplicated retry code in the catch blocks, but that is a behavioural refactor and outside this cleanup.

The data-access client file gets the same treatment. Its `AS_*` methods return the call directly in both the try path and the `CommunicationException` retry path after `InicializaServer`. For testing, I would check that each method still returns the service result, still fills its out parameters, and still raises the same exception when given a non-array argument. Since all of this is mechanical, a compile plus the existing calls should confirm it.